The mappings dialog still pulls in Telerik WinControls and the TransactionExporter namespace even though it uses neither. That ties the importer build to assemblies it does not need. The dialog should compile with only standard Windows Forms references, and saving a mapping should behave exactly as it does today.

The Mappings form imports TransactionExporter and Telerik.WinControls, but nothing in its code needs them, so I can drop both usings. Other files that change alongside this one are also shedding Telerik.WinControls.UI and other unused namespaces. They now use TestSheetName unqualified instead of Mappings.TestSheetName, and MappingMode.New instead of AddNewMapping. I want this form to read the same way. After every successful save, in both the add path and the later name-checking path, it sets Mappings.flag = true. Since this is the Mappings class itself, the class prefix adds nothing. Writing plain flag resolves to the same member whether it is static or instance, so behaviour does not change. The comment that calls flag static goes, because the save logic does not depend on that.

Other spots may still reference Telerik types or MappingMode.AddNewMapping, so I need a project-wide search before removing the assembly reference. A test should check two things after a save from either mode. First, flag ends up true. Second, the trimmed name appears in comboBoxMappingNames exactly as before.